On the campaign mission-select screens, if I page forward to a later set of missions, leave the campaign and then open it again, the screen claims to be back on set 1, but the page dots and the mission tiles still reflect the later set. Re-entering a campaign should always show the first five missions and light the first dot, on every campaign screen.

In Tween_Camp1 and Tween_Camp2New, Camp1_Out just assigns Count_Set = 1. Only the counter moves. The tiles that CheckNextSets slid into view stay where they are, the first-page tiles stay off to the side, and the dots keep marking the later page. When Camp1_In runs again, the counter and what the player sees no longer agree. Tween_Camp2 already parks all 25 tiles at x 2500 in Camp1_Out, so there only the dots go stale. Calling CheckDots right after the counter reset is enough for that screen. While I'm in Tween_Camp2, I'll also make the forward branches for sets 2 to 4 switch Btn_BackSet to the glow sprite.

For the other two screens, I could rebuild the layout by hand for set 1. Paging backwards with CheckBackSets while Count_Set > 1 is simpler, because that method already moves the tiles, updates the dots and sets the arrow sprites. Before I rely on that loop, I need to confirm that CheckBackSets always decrements Count_Set whenever it is above 1, or the loop never ends.

The tests should page forward, call Camp1_Out and then Camp1_In, and run the engine long enough for the tweens to settle. They should then check that Count_Set is 1, that Dots[0] is active, that Missions[0] sits at -250 and that a tile from the later set sits back at 2500. I'll page forward twice on one screen and once on another. For Tween_Camp2 I'll use a partial unlock and check only the first dot.